The employee administration pages in the Blazor client import many namespaces they never use. Examples are server-side data-pattern and dependency-injection packages, Raygun, Telerik grid and tree-view sub-namespaces, and HttpClient service namespaces that have been superseded. This clutters the files, produces analyzer warnings, and hides what each page actually depends on. The unused imports should go, with no change in behaviour.

These page files have built up stale using directives. One of them pulls in Havit.Data.Entity.Patterns.Repositories, Havit.Data.Entity.Patterns.SoftDeletes and Havit.Extensions.DependencyInjection.Abstractions, which look like server-side concerns with no place in a client page. It also imports Telerik.Blazor.Components.Grid, the Currencies API, Payrolls models, Enums and Entities.Employees. The sibling page imports Raygun, the old Client.Models and HttpClients namespaces, and Telerik.Blazor.Components.TreeView. My plan is to remove only the imports that nothing in the file references. Everything still in use stays: Telerik.Blazor.Components, the Api service namespaces, Plk.Blazor.DragDrop and the rest.

Removing a using directive that nothing references can't change runtime behaviour. The real risk is compilation, where a type or extension method may quietly resolve through a namespace I drop. So the check is simply that the client project still builds with no new errors. I'll also watch the .razor markup halves of these pages, because a type used only in markup can make an import look unused. If the tree-view or grid types show up there, they probably need _Imports.razor or to keep the import.